In IconFArray, the methods APFasheArray, FasheArray and _PFasheArray use the placeholder name `kkk`. In two of them it is an int counting how many icons have been picked so far. In the third it is a foreach loop variable over the icons dictionary. Because one name means two different things, this selection code is hard to read and review. Rename these variables to say what they hold. The fix is names only: which icons get picked, in what order, and when each loop stops must all stay the same.

APFasheArray and FasheArray both use an int `kkk` that starts at 0. It goes up each time an index from `arraynum` is selected. In APFasheArray an index is selected when it is not yet a key in `fasheTimerarry`. In FasheArray it is selected when `icons` maps it to 2. In both, `arraynum[tmp]` times the repeat rate must also be at least `tes * j`. When `kkk >= fcount`, the inner loop breaks, and the outer loop checks the same condition and breaks too. So `kkk` is really "how many have been chosen". Separately, in `_PFasheArray` the name `kkk` is the `KeyValuePair<int, int>` loop variable over `icons`. There it collects keys whose value is not 2. Reusing one meaningless name for two unrelated roles is the whole problem.

I'll call the counter `chosen`, because it counts selections made against `fcount`. I'll call the loop variable `icon`, because each pair is one icon's key and state. I'm keeping this strictly to renaming. I won't restructure the duplicated break checks or merge the two near-identical selection methods, even though the shared shape invites it. Changing control flow would make behaviour harder to verify, and that is not what's being asked.

Every use of each variable has to change together. That means the declaration, the increment, and both `>=` comparisons in each method, plus the `.Value` and `.Key` accesses in `_PFasheArray`. All of these are locals, so no other file refers to them. `_PFasheArray` probably has no other local named `icon` that would clash, but I'll check its full body. No new test is strictly needed. If tests cover these methods, they should show the same resulting `fasheTimerarry` and `icons` states for a given `fcount` and `arraynum`, and the same sorted `fat` list.